Dash (LeftShift or JoystickButton10), grab (T or JoystickButton14) and the scruff catch on T's release are read with GetKeyDown and GetKeyUp inside FixedUpdate and the trigger callbacks. Those inputs are only true for one rendered frame. When a frame runs zero physics steps the press or release is lost, and when it runs several it may be seen more than once. Presses should register reliably however frames and physics steps line up. The tests should cover frames with no physics step.

Right now birbControls and birbControls1 poll Input.GetKeyDown for dash and grab in FixedUpdate. BorkCollider checks Input.GetKeyUp(KeyCode.T) inside its trigger handler for "Grabbable". Key edges only hold for the Update frame they happen in. Physics steps don't map one-to-one onto frames, so a press in a frame with no FixedUpdate is dropped. That is why the game sometimes ignores a dash, a grab or a catch.

The fix is to latch the edges in Update with an OR, then consume them in the next FixedUpdate and clear them right after. Dash and grab clear in the controls scripts. BorkCollider needs one more stage, because its trigger checks run after FixedUpdate within a step. So FixedUpdate copies the latched release into grabReleasedThisStep and clears the latch. That keeps the release valid for exactly one physics step's trigger callbacks, not every step that frame. I could move the key polling into Update wholesale instead, but the dash coroutine, the grab and the catch belong to the physics step alongside movement and triggers, so latching is the smaller change. The cooldown gating (!dashing, !cooldown) stays as it is.

The tests should force PlayerLoop.physicsSteps to 0 on the press frame. Then they check that the dash only takes effect on a later frame with a step, which reaches moveSpeed 15. The cooldown test's frame counts move by one because the second press now gets its own follow-up frame, so the timer is still checked on the same frame. For the catch, release T in a no-step frame, then run two steps in one frame. Assert Grab plays and "caught" fires exactly once, so no double catch.